The achievement tests cover the toast and persistence in separate host runs. The restart check only sees Sweet tooth at "0/4", so nothing proves that partial progress on a multi-part achievement survives a restart, or that money earned from a plain pickup is saved alongside prize money. A dedicated run for the toast behaviour also costs extra play time. The play-then-restart scenario should also cover picking up a single candy: no toast appears because no part is crossed, and after the restart the money and the Sweet tooth progress reflect that candy.

The current scenario plays twice: two jumps with a basket between them. The first dump shows the Jumper toast at "1/2" and the second at "2/2" with "Money: 120". The restart then checks "0120" in moneyLabel, Jumper as completed, and Sweet tooth at "0/4". A separate test, TheToastShowsOnlyAsProgressCrossesAPartAndAtCompletion, plays its own session picking candies to check toasts at "2/4" and "4/4" and no toast in between.

What is missing is a persisted value for an achievement partway through. Zero progress is what a fresh save would show anyway, so "0/4" after a restart proves little. I want the candy pickup inside the same folder-backed run that is restarted. Then the restart must show "1/4" for Sweet tooth and "0121": 120 in prizes plus 1 for the candy. That checks in one place that the candy's money and the partial count are both written and read back.

I will extend the existing play with "wait 2", Yummy(1) and one more dump rather than keep the standalone toast test. With one session, the restart check and the no-toast check share their setup. The third dump must not contain TooltipAchievementsWindow, since one candy out of four crosses no part. One subtlety: the second jump raised the Jumper toast in dumps[1]. The wait before the candy has to let that toast close, or the negative assertion would fail for the wrong reason. Yummy(1) after the wait should be the first candy still on the stage; the old test relied on picked candies being gone after a wait, and here none had been picked yet.

Dropping the standalone test removes its checks of the "2/4" and "4/4" toasts and of "Money: 54". Whether those crossings are covered elsewhere still needs a look before I rely on this trimming. The tests I keep should pin down no toast below a part boundary, the "1/4" progress after a restart, and the combined money of "0121".